The game controller class for the Joker 16C table has built up dead and redundant code that produces compiler and analyzer warnings and makes the betting and spin logic harder to read. Examples include a loop counter that is never read, a local that is computed and then ignored, a value assigned and then overwritten, casts and `ToString()` calls on values that already have the right type, and a method that builds a constant string in three steps. Please tidy these spots so the warnings go away and the code reads plainly. Gameplay, betting and spin behaviour must stay exactly the same.

I'm going through the warnings in this class one at a time. `OnClearLeftRandom` increments a counter `i` that nothing reads, so the loop only needs to swap each button's sprite to `randSpritesDisabled`. `GetSeatBySeatNo` casts the result of `GameObject.Find` to `GameObject`, which is already its return type. `gameTypeID` sets `HID` to empty, then to "SC", then returns it, so it can simply return "SC". In the bet placement path, `seatLen` is used only once in the length-3 check, so I'll use `seat.Length` there directly. Where `section3Slots[i]` is added to `slotsArray`, the `ToString()` call is probably a no-op on a string element. I need to confirm that `section3Slots` holds strings, because if it doesn't, dropping the call breaks the build.

Two spots need more care. In `ValidateMultiBet`, `totalAmount` starts as `curChip * 10` before the branching. If every path assigns it again before reading it, that starting value is a dead store. I'll leave the variable declared but uninitialised. The C# definite-assignment check then tells me for sure, if it passes, that no path reads it without setting it first. If the compiler complains, the starting value has to stay. The other spot is the block that resets `groupPrevSeats` to a new list just before the loop over `groupBetDict`. I need to check that the field isn't read before it is assigned again, whether later in that method or from other methods that run in between. If the fresh empty list is observable anywhere, removing the reset changes behaviour.

In the spin routine, `luckyNo` is split into indices. `outerIndex` comes from the first character and `midIndex` from the second. `innerIndex` is also taken from the second character, and nothing reads it, so I'll drop it. I'll also stop reusing the `outer` string: the second character goes into its own `mid` local. `int.Parse(outer.ToString())` becomes `int.Parse(outer)`, since `Substring` already returns a string. The switch on `outerIndex` and everything after it stays the same.

None of this should change behaviour. The main check is a clean compile with the targeted warnings gone. After that I'll do a quick play-through covering the things these edits touch: clearing the left random buttons, placing and validating multi-bets on rows and section 3, re-placing grouped previous bets, and a spin. A spin with a two-or-more digit `luckyNo` should still pick the same outer and middle indices and update the wheel result as before.